The image upload validation accepts pictures that are too small. The "Image Resolution must be 200px X 200px" error should fire when either the height or the width of either image is under 200 pixels. Today a narrow or short image can get through.

Right now the check on i1 uses nested ifs, so it only complains when both Height and Width are under 200. The check on i2 uses an && condition, which has the same effect. An image that is 150 wide and 800 tall passes both checks. The message says 200px X 200px, so each dimension on its own has to meet the minimum. I'm changing both conditions to ||, and I'm writing them the same way so the two images can't drift apart again. I'm keeping one message per failing image, appended to lcString with the "~" separator, because that is how the existing error list is built.

While I'm in here, the two Image.FromFile objects are never disposed. That probably keeps the files locked. I'll dispose both once the checks are done. A using block would be cleaner, but I'm keeping this change small. Tests should cover three cases: an image below 200 in only one dimension, which must fail; an image of exactly 200x200, which must pass because the test is strictly less than 200; and an image small in both dimensions, which must fail.